On Mono, an MDI child window that is maximized while sitting at the same spot as its minimized icon is not kept filling the MDI area. The location check cannot tell a real move from the icon's reported place. Only the transient icon report should be ignored, so such children still maximize correctly.

The LocationChanged handler on each child returns early when the child isn't maximized, when it already sits at the maximized location, or when its location equals the location of the manager's iconicBounds. That last test only compares points. A maximized child legitimately placed at the same point as its old icon is skipped. Its normal bounds are then not updated and it isn't snapped back to the maximized rectangle. The intent is to skip only the first transient report when maximizing from the icon, and that report carries the icon's full bounds, size included.

So I'll compare child.Bounds against the whole iconicBounds rectangle rather than just the locations, and adjust the summary comment to say "bounds". I'm not changing the maximized-location check, and the handling of the normal-bounds field stays the same. A test should maximize a child from its icon and confirm it ends up filling the area. It should also move a maximized child to the icon's point and confirm it is still kept maximized and its normal location is remembered.